BilanzTreeView in FiBuModul no longer builds against the reorganised WindowsControlLibrary. The globalization, user-management and base control types it relies on now sit under new namespaces. The file needs to compile again and behave exactly as before.

Right now BilanzTreeView imports Zephir.Globalization and a top-level Benutzerverwaltung namespace, and it derives from WindowsControlLibrary.ZephirTreeView. All of these have moved into WindowsControlLibrary. Globalization and user management now live under WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung. The tree view base class now lives in WindowsControlLibrary.BaseControls, and helpers live in WindowsControlLibrary.Misc. I'll fix the imports and fully qualify the base class the same way the other modules do. The class body stays as it is.

The code probably refers to the old namespace with qualified names like Benutzerverwaltung.X. A plain using directive would break those, so I'll add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, alongside the normal import. Other files in this move use the same alias. I should still check for name clashes between the new namespaces and the existing WindowsControlLibrary import.

No runtime behaviour should change. The real check is a clean build, plus opening the control in the designer to confirm the base class still resolves.